The description-building code in MenuManager2 is cluttered. Each core or cell slot looks up its description text by reflection, holds the result in an untyped `var` temporary, then copies it into a second string variable. This happens for three slots when building the cDesc strings and three more when building the rDesc strings. The extra temporaries double the line count and make the blocks harder to read and compare. I want these blocks tidied so that each lookup reads as one clear statement. The colours, text and conditions of the resulting descriptions must not change.

Today, in the section that builds cDesc1 through cDesc3, each slot does the same thing when tempCellb, tempCellc or tempCelld is non-zero. It reflects on MenuManager2 for a static field named "tempDesc" plus the cell number, and for a second field with an "x" suffix. It stores each GetValue(null) result in a `var` object and then casts that into a separate string. Only when the cell is below 6 are those strings joined with the matching tempCount value and wrapped in a colour tag. The later rDesc1 to rDesc3 section follows the same pattern with one field per slot, driven by tempCellc, tempCelld and tempCelle.

The behaviour is fine. The problem is noise: every lookup takes two statements and two names, and the object-typed intermediates are never used except to be cast. That makes six near-identical blocks longer than they need to be. It also hides the one thing that actually differs between them: which cell variable, which count and which colour.

My plan is to fold each pair into a single statement that casts the GetValue result straight to string and assigns it to the existing string variable. I keep the names tempCoreDesc1S, tempCoreDesc1Sx and so on, and tempDescR in the rDesc section, so the concatenations below stay as they are. I also keep the local tempS in the rDesc blocks, since it already reads clearly.

The code itself suggests a bigger refactor: a small helper taking a cell number and suffix, or a dictionary or array in place of numbered static fields. That would remove the reflection entirely. But the "tempDesc" fields are probably declared and assigned elsewhere, maybe per language, and changing how they are stored would reach into code I haven't checked. A local tidy-up keeps the risk at zero and leaves that larger decision for later.

On edge cases, inlining the cast changes nothing. An explicit (string) cast on a null value still gives null, which concatenates as empty. If a field name doesn't exist, GetField returns null and the GetValue call throws a NullReferenceException, as it does now. Neither the timing nor the number of reflection calls changes. I should also note that the cDesc blocks do the lookup even when the cell is 6 or higher and then discard it. I'm deliberately not moving the lookup inside the `< 6` check, because that would change which missing-field errors surface for those cells. If that matters, it belongs in a separate change.

Nothing else needs to change, since no signatures or fields are touched. For testing, I'd pin the produced strings before and after. Set the tempDesc fields to known values and run cells below 6, exactly 6, and 0. Confirm that cDesc1 to cDesc3 come out with the same colour codes (#D1FF64, #64BEFF, #A064FF) and count placement, and that they stay empty for 0. Confirm that rDesc1 to rDesc3 wrap the plain description in the same colours.